When a batch already has electrodes numbered past 9, the next electrode number is generated wrongly. "E10" sorts before "E9", so "E9" is incremented and the new number can clash with an existing ID or go backwards. The next number should follow the numerically highest existing ID.

Right now allElectrodeIDs is sorted with the default string Sort(). The last element is then passed to StringTools.IncrementString to produce ElectrodeNumber. Because the comparison is purely lexical, "E9" ends up after "E10", and the code picks "E9". The existing comment even admits this. So once IDs reach two digits, the increment starts from the wrong base.

I want to keep the change small and inside the sort. I'll sort by length first and fall back to string.Compare when the lengths are equal. That makes "E9" sort before "E10" without parsing any numbers. The alternative would be to split each ID into prefix and number and parse them, but that is more fragile if the ID formats vary.

The caveat is that this only gives numeric order when the IDs share one prefix and have no mixed zero padding. "E09" against "E10" still works. Mixed prefixes of different lengths would sort by length, which is probably fine if the IDs are uniform, but I should check what formats actually occur.

A test should pin down that {"E9", "E10"} yields the increment of "E10". It should also cover same-length IDs and a single ID.